Creating the order at the Master Branch or creating branch transfer requests can fail, and today nobody is told. The user just sees the progress panel disappear and assumes it worked. When either step fails, the user should see an error message giving the reason.

The DoWork handlers catch exceptions and rethrow them. A rethrown exception ends the worker, and the BackgroundWorker hands it to RunWorkerCompleted as e.Error. Neither completion handler looks at e.Error. bgwCreateOrderMaster's handler re-enables btnCtreateOrderAtMaster and hides pgpCreatingPO. bgwCreateBranchTransfers's handler only hides pgpCreatingBTs. So failures pass without a word. The comment in the catch block even says this. I could show a message box inside the catch in DoWork, but that code runs on a worker thread. RunWorkerCompleted runs back on the UI thread and already gets the error, so it is the right place to report it.

In each completion handler I'll check e.Error after the existing UI reset. If it is set, I'll show an XtraMessageBox with the error message, so the button and panel are restored either way. I'll also update the comment. A sibling control's save path gets the same treatment in its empty catch. The test for the transfer flow should set up a donor branch with no debtor account for the new branch. It should then assert that the user answers one question and then gets one error message, so Ui.Answered goes up by two.